The SCH symbol importer no longer builds against the updated schematic SDK bindings. The object kinds it passes to SchematicsUtils.CreateSCHObject (implementation, pin, parameter) and the custom pin-item position mode it sets on pins now go by different enum member names. The bare TObjectId and Utils names may also resolve ambiguously now that more than one namespace offers them. The importer should compile again and behave as before: it should create the same kinds of objects and place pin names and designators at the same custom margins, with no change to imported libraries.

Right now this importer creates each footprint implementation with TObjectId.eSchImplementation, each pin with TObjectId.eSchPin and each parameter with TObjectId.eSchParameter. For pins it sets the name and designator position modes to TPinItemMode.eCustom, then applies custom margins of Utils.MilsToCoord(200) and Utils.MilsToCoord(-100). The updated bindings drop the "Sch" in the object ids, so they become eImplementation, ePin and eParameter. The pin-item mode member becomes ePinItemMode_Custom. The old names no longer exist, so the file fails to compile. The sibling importer and the CR5000 schematic code hit the same renames: eLine, eEllipse, ePolygon, the TPortIO members and the TSheetSymbolType members.

I am also aliasing TObjectId to Rt_Schematic.TObjectId and Utils to EDP.Utils at the top of the file. The likely reason is that another TObjectId is now in scope, since the PCB side has its own in RT_PCB, and there may be more than one Utils. Unqualified references would then be ambiguous or bind to the wrong one. I could fully qualify every call site instead, but the alias keeps each call short, matches what the other importer files are getting, and makes the choice in one place. Probably the Utils clash comes from a namespace imported elsewhere. I should confirm that EDP.Utils is really the one that provides MilsToCoord with the same scaling as before.

This is meant to be a pure rename, so no logic should move. The null check after creating an implementation stays. So do the Dictionary.Add on pinMap, which throws on a duplicate PinId, and the parameter handling around OwnerPartDisplayMode. The thing to be careful about is that each new member is the exact counterpart of the old one. For example, ePinItemMode_Custom has to mean the same custom-position mode, or the margin calls would silently stop taking effect. I also want to check that every other eSch* reference in this file is updated, not only the ones I find first.

A test should import a small symbol with a footprint, a couple of pins and some properties. It should check that the right object types come back from CreateSCHObject, and that both pin position modes read back as custom with margins of 200 and -100 mils. It should also check that parameters attach to the correct owner part.